Three problems with the strategy's entries and break-even stops need fixing. With "trade opposite of what's prescribed" on, the break-even stop is measured from the wrong side's entry price, so it never lines up with the trade actually taken. With no wait after an exit, a new long entered on the same bar as a profit target loses its break-even. And the daily filters on the current-day low and the previous-day high block longs on the first day, before any daily bars exist. The break-even should always track the entry that went in, and the first day should trade normally.

In reverse mode the long signal places a short limit under "Short1", but the entry price goes into Long1EntryLocationForSettingStop. The short signal does the mirror: a buy limit under "Long1", with the price stored in Short1EntryLocationForSettingStop. The break-even and bar-trail rules key on position direction, so a reversed short reads Short1EntryLocationForSettingStop. That field is stale or never set, so the stop is measured from nothing useful. The fix is to record the price under the side that is actually filled, and to leave the rectangles as they are, since they mark the prescribed setup. I also need to rewrite both reverse-mode comments, which currently describe the mismatch as intended.

The same-bar case is subtler. When a profit target fills and MinBarsSinceExitExecution is 0, the next long can go in on the bar of the exit. The flat-position bookkeeping, probably whatever EnsureTrailingResetWhenFlat drives, then seems to wipe the freshly recorded entry location, and the break-even is lost. I would rather not reorder the reset, which other rules may depend on. Instead I plan to remember the bar on which an entry location was recorded, in a new EntryLocationForSettingStopBar set at all four entry sites, and have the reset skip values recorded on the current bar. I still need to look at exactly where the reset runs, and make sure the trail counters are handled the same way.

For the daily filters, the series that supplies the current-day low, and the one with the previous-day high, have no bars on the first day. Reading them there probably yields values that fail the comparison and suspend longs. The filters should stand aside until their series has a bar, so a long on day one goes in as it would with the filters off. The exact guard needs checking in the filter block.

Tests should pin down concrete fills. In reverse mode, a rise and a pullback that comes back to entry should close the short at its own entry, 108.5, with Trade1Target at 40 to keep the target out of reach. The mirrored price path should close the long at 91.5. With ADDAdvancedBarStop off and no wait after exits, the sequence should read: long at 108.5, profit target at 112.5, a new long at 113 on the next bar, then a break-even exit at 113. Each daily filter setting alone should still give "Long1 Buy 108.5 at 09:43" on a first-day rise.